Renaming or deleting an InfoPick contact label fails, or hits the wrong record, when the label contains characters such as '/', '?', '#' or '&'. The same happens for opportunity and activity labels. The label's original text has to reach the InfoPickContacts and InfoTags endpoints intact as a single path segment, so that any user-chosen name can be edited or deleted along with its tags.

The dialog builds request paths by adding the label's original key, Text, to "/api/InfoPickContacts/" and "/api/InfoTags/" for deletes, and to "api/InfoPickContacts/" and "/api/InfoTags/PutInfoTags/" for updates. It escapes that key with System.Web.HttpUtility.UrlPathEncode. That method is meant for whole paths, so it leaves reserved characters as they are. A '/' in the name splits it into extra segments, '?' starts a query, and '#' turns the rest into a fragment that is never sent. The server then receives a shortened or wrong key. Uri.EscapeDataString escapes everything outside the unreserved set, which is what a single segment needs, and it is in System, so the fully qualified System.Web reference is no longer needed. The opportunity and activity dialogs use the same pattern with the bare HttpUtility, so they need the same fix.

Keying on Text rather than the bound InfoPickContact.Text stays as it is, since the bound value may hold an unsaved edit. One point still needs a look: an encoded slash (%2F) may be rejected or decoded early by the server or its route matching. A test should round-trip names containing '/', '?', '#', '&', '%', '+', spaces and non-ASCII characters through update and delete, and check that the matching contact and tags are renamed or removed.